On a fresh setup, the login, lock and license buttons start with no color or font, because the defaults they copy are not set yet when they are assigned. These buttons should come up with the standard button colors and font right away, so they render correctly without extra configuration.

Right now the defaults routine sets LockBackgroundColor and LicenseBackgroundColor, then assigns LoginButtonColor from ButtonHighlightColor and LockButtonColor and LicenseButtonColor from ButtonNormalColor. The font presumably comes from ButtonFont in the same way. Only at the very end does it call SetAppDefaults and then SetPlatformDefaults. Since SetAppDefaults is what populates ButtonHighlightColor, ButtonNormalColor and ButtonFont, the copies are taken too early and hold null on a fresh setup. The existing comment even admits this.

I would rather move the SetAppDefaults call ahead of those copies than hard-code the values into the screen-button assignments, because copying keeps the screen buttons tied to the app-wide button style. SetPlatformDefaults stays last, so its TableLargeFont and TableSmallFont still replace the ones from SetAppDefaults.

One thing still needs a look. Anything between the button assignments and the end of the routine that SetAppDefaults also sets would now be overwritten by the later assignments instead of the reverse. I need to check that none of those values was relying on the old order. A test should confirm that after defaults run on an empty configuration, LoginButtonColor equals ButtonHighlightColor, the other two buttons equal ButtonNormalColor, none of them is null, and the platform table fonts still win.